The window manager carries extra handling for window prefabs that cannot be found. It logs an error, hands back null, and turns ShowWindow and the layer display into rejected promises. All of this exists only for a case that should never ship, and it makes the code harder to read. A missing window prefab is a build mistake. It should surface as a hard failure at the call site, not as a promise rejection that callers may never observe. The wanted outcome is a leaner manager with no special path for missing prefabs.

Today Open looks up the cached window for an id. On a miss it loads the prefab from Resources under WindowPath plus the id. If that load returns null, it logs an error and returns null. Because of that, GetWindowController has to null-check before calling GetComponent<BaseWindow>. ShowWindow and ShowLayer each check for null as well and return a rejected promise built by the small Missing helper. That helper is the only reason the file imports System, for Exception.

I want Open to assume the prefab exists. With no guard, a missing prefab probably fails with an exception where the prefab is instantiated, which still needs a look, rather than degrading quietly. Rejected promises are easy to drop when nobody attaches a Fail handler, so the guard can hide the mistake rather than expose it. I prefer this over keeping the check and throwing from Open myself, because the extra code buys little for a case that is a packaging error. Once the guard is gone, Missing and the System import go too, and GetWindowController becomes a direct GetComponent call on whatever Open returns. The same reasoning applies to the config null-check in the item manager's Initialize, so that one goes as well.

The behaviour for windows that do exist does not change: caching in _windows, lazy Initialize when _canvas is null, focus hand-off in ShowWindow, and layer ordering in ShowLayer. A test should pin that showing a known window twice reuses the same cached object. It should also pin that ShowWindow still resolves, and that ShowLayer still brings its layer to the front and makes it active.